Receivables created through the installment form and through the receipt (recibo) form are stored in TbReceber without a chart-of-accounts code, so CodPlanodeContas stays empty. Reports and reconciliation that group receivables by account cannot place them. These entries should carry their account code, "101" in the test scenario, like the other classification fields they already store.

Right now the installment test in ReceberTests clicks Button1, answers "2", and checks three TbReceber rows dated 1/10, 2/10 and 3/10/2027. It confirms that the third is 150 and that the first carries "Serviços", "Receitas", "Boleto" and "Aberto" in PlanoReceber, ContaContabil, FormaRecebimento and StatusConta. Nothing checks CodPlanodeContas. In FaturaBoletoTests, saving a recibo inserts a TbReceber row, and only its date, description, value and status are checked. The cause is probably that the insert paths behind these forms write the plan name but never the plan's code. I want to look up the code from the chosen plan and save it with the rest of the row, rather than add a separate input the user has to fill in.

I still need to check both insert paths: the installment loop and the recibo save. Each installment should get the same code. In the tests I add CodPlanodeContas to the selects and expect "101" next to the existing values, so a missing code fails both tests. I also need to confirm that the test fixtures seed a plan whose code is 101.